In the Pirate slot game, when the credit balance is below the theme's minimum gate and the player taps spin, the spin is correctly refused. However, the top bar's Home and Info buttons are left disabled even though no round started, so the player cannot leave or open info. After a refused spin, the top bar should stay usable.

In Pirate_MainGame, the WAIT_SPIN_CLICK branch returns early when m_bCanSpinNext is false or _chkMaxMinGate(true) fails. Nothing on that early return restores the top bar. Since the buttons end up disabled, something in the spin-tap path probably disables them before this check runs. That is right for a real spin, but a refused spin leaves them stuck. One option is to move the disabling until after the spin is accepted. That means finding and reworking every caller. The simpler option is to re-enable the buttons at the point where the refusal is decided, with GlobalResource.TopBar.SetAllBtnsDisable(false), before returning. Judging by the name, passing false should mean "enable". This covers both refusal reasons, the slot bar's cannot-cover-bet flag and the min/max gate, and leaves the accepted-spin path unchanged.

For the test, I want Open() to build the world through AppWorld.Start() rather than Host.Reset() plus hand-made SoundManager and iG_ScreenSleepCtrl objects. That setup probably also exposes the shown error text as AppWorld.Message, which the test needs to read. The test sets money to 10 through LocalUserClient.SetMoney, taps spin and runs a few frames. It then checks three things. The message equals GameErrorCode's JOINGAME_MONEY_IS_BELOW_MINIMUM text. The state is still WAIT_SPIN_CLICK. The TopBar's HomeBtn UIButton is enabled. Switching Open() over means the existing tests need a look too, to make sure they still pass on the new setup.